The Add Maintenance window takes its vehicle ID from the customer editor (frmMod) and refreshes that form's maintenance grid. The window is really used from a customer's equipment screen, so it can write, look up mileage for, and refresh the wrong vehicle, or none at all. Saving also writes both a mileage schedule and a months schedule every time, with zeros on the side the user did not choose. I want the window to work for the equipment item it was opened for, to store only the schedule type the user picked, and to refresh the screen that opened it.

Right now frmAddMaintenance gets everything about its context from frmMod. WriteData, GetNextMileage and the GetCurrentMileage call all read frmMod.intVehicleID, and FormClosing calls frmMod.FillMaintenanceDataGrid. frmMod is the customer editor, not the equipment screen. If it isn't the form that opened this dialog, its default instance probably holds an unrelated vehicle ID, or 0. Then the record goes to the wrong EquipmentMain row and the grid that refreshes isn't the one the user is looking at. The mileage lookups have the same problem, because both read the current run time by that ID.

The fix is to give the form its own intVehicleID, set by whoever opens it, and to refresh through Owner cast to Equipment.frmCustomersEquipment. frmVehiclesPictures needs the same treatment: it should stop using frmMod and work through its owning Equipment.frmAddEditEquipment and that form's EquipmentID. I could keep frmMod around and just set its field before opening, but that keeps two unrelated screens coupled through a default instance. The Owner relationship already names the right window, so I'll use it.

WriteData has a second problem. It always calls WriteMaintenanceRecord with both the months interval and the mileage interval. Val turns a blank box into 0, so the unused side gets stored as 0, and a 0-month due date comes out as today. The type is passed as a loose "RunTime"/"Months" string. I'll split the write on optMileageMaintenance.Checked. The mileage branch writes only the interval, the current reading and the next due reading, computed as current plus interval. The months branch writes only the interval, today, and Today.AddMonths(interval). Each branch passes the maintenance type as a value from the library's enum, not as a string. This means renveNix.MaintenanceScheduling needs one write method for run-time records and one for months records. I still need to check how the library maps those to columns.

Edge cases: GetCurrentMileage still returns 0 when no row is found, so the next due reading is then just the interval. FormClosing runs on every close, including Escape. If the dialog is shown without an owner, Owner is Nothing and the refresh call throws. If it is shown by some other form, the cast fails. So every caller has to open it with the equipment screen as owner and set intVehicleID first. I'll go through the callers to confirm that, and check whether anything else still reads frmMod.intVehicleID.

A test should show the following. Choosing mileage with current 42000 and an interval of 5000 writes only a run-time record with next due 47000 for the dialog's own vehicle ID. Choosing 6 months writes only a months record due Today.AddMonths(6). Closing the dialog, whether saved or not, refreshes the owning equipment screen's maintenance grid. A picture set in frmVehiclesPictures updates the owning equipment item's ImageName row and reloads its image.